The yes/no flag enumeration in agmTypes is still called ansYN, and every interop interface in Melmedex.Common.Interop.AGObjects exposes its yes/no properties with that name. The project wants the type to be melvirenYN everywhere, and callers will have to refer to it by that name. Each property that currently returns ansYN should return melvirenYN instead, and the doc comments that mention ansYN should be updated to match. Nothing else about the interfaces should change: the same DispIds, the same accessors, and the same integer-coded members.

In this interface, every yes/no switch is declared as Melmedex.Common.Interop.agmTypes.ansYN. That covers ParasolidConversion, SolidBodies, SurfaceBodies, LineBodies, AutoPromoteParams, Attributes, NamedSelections, ProcessMaterial, UseAssociativity, CoordSystems, AttachPoints, SaveModifiedCADFile, UseInstances, DoSmartUpdate, DecomposeDisjointFaces, STLCurvatureAlgorithmIgnoreSecondaryNodes, CleanGeomOnImport, SimplifyGeom, Healing and TrimNurbsSurfaces. Each carries a DispIdAttribute, and its accessors are marked InternalCall. Several summaries also name ansYN in their prose: the note on ParasolidConversion explaining why the type is an enum rather than bool, the notes on AttachParameters and ComparePartsOnUpdate explaining why those two stay int, and the note on ParamKey describing the key strings that pair with a switch.

The need is simply that the type is to be called melvirenYN, so every reference here has to follow. A property typed with a name that no longer exists will not compile. A comment that still says ansYN would point readers at a type they cannot find. I'll change the declared type of each of those properties to Melmedex.Common.Interop.agmTypes.melvirenYN. In the summaries I'll write the fully qualified global::Melmedex.Common.Interop.agmTypes.melvirenYN, so the text names the type unambiguously. The other interfaces in the namespace need the same treatment: Walled, Refresh, FreezeOthers, the Winding flags, IsPreserveBodies, ShareTopology, the named-selection flags, AllowSprayCones and the rest. Their comments should be updated the same way, so the wording stays consistent across files.

One alternative would be to keep ansYN and add melvirenYN as an alias through a using directive. Another would be to leave ansYN in place as an obsolete duplicate. Either one would leave two names for the same thing on a COM-facing surface, and callers would have no reason to move over. A straight rename keeps a single type. It also makes any remaining use of ansYN fail to build, which is the quickest way to find stragglers in the files I haven't opened yet.

For interop, what matters is that nothing else shifts. The DispIds stay exactly as they are, including the deliberate gaps that the comments warn must not be filled. The getters, setters and [param: In] markers are untouched. AttachParameters and ComparePartsOnUpdate remain int; only their comments change. The enum is marshalled as an integer, so the native side should see no difference, provided the melvirenYN definition in agmTypes keeps the same member values as ansYN. I still need to check that definition, since the wire behaviour depends on it.

Beyond these interfaces, anything in the wider project that assigns or compares these properties using ansYN members will need updating. That includes wrappers, settings code and any tests, and I'll have to search for them. The ansFeatureState type next to Refresh is a different enum and stays as it is.

A test should check by reflection that each of these properties now has melvirenYN as its property type. It should also confirm that each DispId value is unchanged, and that AttachParameters and ComparePartsOnUpdate are still int. A simple assembly scan confirming that no type named ansYN remains would catch anything the rename missed. If a round-trip against the native server is available, setting a flag and reading it back would confirm that the integer values still line up.